The generated marshaller code casts the result of WindowsRuntimeObjectMarshaller.ConvertToManaged to `object` first and then to the projected runtime class, such as GuidanceRoadSignpost. That intermediate step is redundant noise in every generated ConvertToManaged. The generated marshallers should emit a single direct cast instead.

Every generated `*Marshaller.ConvertToManaged(void*)` returns `(T)(object)WindowsRuntimeObjectMarshaller.ConvertToManaged<TCallback>(value)`. This holds for GuidanceRoadSignpost, GuidanceRoute, GuidanceManeuver, the Cortana classes and others. The `(object)` hop only makes sense if the marshaller's return type could not be cast directly to the projected class. That would be the case if it were a value type or an unrelated generic. It is most likely already a reference type like `object`, so the double cast adds nothing.

The fix belongs in the code writer that emits this line, not in the individual outputs. Every runtime-class marshaller then drops the `(object)` together, including files beyond the Guidance and Cortana ones. Before relying on this I need to confirm the declared return type of `ConvertToManaged<TCallback>`. If it is `object`, the single cast compiles and behaves identically, including for null results. A test or generated-output baseline should confirm the emitted text has exactly one cast and that the projection still builds.